In the detail grid, the "last row" checks and the cleanup of blank rows act on the wrong rows. Once rows have been deleted, or the view is sorted or filtered, the code can read or remove a different record than the one the user sees. The empty-row purge also leaves some blank rows behind. Row handling should follow what the grid shows.

The grid is bound to the view of DtSource, but the code indexes DtSource.Rows directly. It reads the last row as Rows[Rows.Count - 1] and removes Rows[dgvDetail.RowCount - 1]. Rows still holds rows marked Deleted, and its order can differ from the view's. So the "last" row may be a deleted row, where reading item_no probably throws, or a row other than the one on screen. I will read through DtSource.DefaultView by position and remove the underlying DataRowView.Row. This keeps the grid index and the table row in step, and it is simpler than filtering Rows by RowState.

The blank-row purge calls drv.Delete() inside a loop over the view. Deleting shrinks DefaultView, so the next row moves into the current slot. The loop then skips it, which probably means this loop walks forward. Stepping the index back by one after each delete fixes this. The same three patterns live in the FOOD module, so I am changing them together.

Tests should cover:
- two adjacent blank rows, both of which must be purged
- a sorted view
- a table that already holds deleted rows before the last-row check runs